The Crystal Reports tooltip workaround in the WPF utility code is hard to follow. Its locals are called `type`, `type2`, `fieldInfo` and `reportAlbum`, which hides which type each one reflects over and which private field each one refers to. Anyone maintaining this fragile reflection hack has to trace every line to work that out. The locals should have descriptive names, and behaviour should stay exactly the same. The same naming cleanup is being done in other WPF files.

The block uses reflection to reach `DocumentView`'s private `m_tooltip` field and `ViewerCore`'s private `reportAlbum` field. It checks each `FieldInfo` for null and skips the step quietly if the field is missing. It then takes `ReportViews[0]` from the album on `crystalReportsViewer.ViewerCore` and sets a new `ToolTip` only when the current value is null. The logic is fine. The trouble is that `type` and `type2` say nothing. Worse, `reportAlbum` holds a `FieldInfo` and not the album itself, which is confusing on the line that casts `reportAlbum.GetValue(...)` to `ReportAlbum`. I plan to rename them to `documentViewType`, `tooltipField`, `viewerCoreType` and `reportAlbumField`, so each name states whether it is a type or a field and which member it targets. I will keep `documentView` as it is because it already reads well. I am not restructuring the code, for example by pulling out a helper or caching the `FieldInfo`s, because this pass is only about readability.

All of these are locals, so nothing outside the method needs to change. I do have to rename every use together, including the null checks, `GetValue` and `SetValue`. The field-name strings "m_tooltip" and "reportAlbum" must stay exactly as they are, because reflection looks them up by those names. The guard on `ViewCount` before `ReportViews[0]` also stays. A test, if one is practical around the viewer, should confirm that an existing tooltip is left alone and a null one gets filled.